The prompt shown when someone closes TeldeVia while scans are running asks whether to keep the app open. It tells them to choose Yes or No, and the choices run backwards from a normal exit confirmation. It should ask whether to stop the scans and exit, with OK to exit and Cancel to stay, so nobody stops scans by mistake.

Today the message builds its question as "Keep TeldeVia open so it/they can finish?". It then says Yes stays to review the scans in Task Manager and No stops them and exits. The dialog probably offers OK and Cancel rather than Yes and No, so the named buttons may not exist. Even if they do, the question is inverted: the affirmative answer cancels the exit. I want the question to confirm the action the user started. So it becomes "Stop it/them and exit TeldeVia?", OK stops and exits, and Cancel stays and points to Task Manager. The outcome clause, the "up to a minute" note and the title stay as they are. I could keep the old question and only swap the button names, but "OK" as the answer to "keep it open?" still reads as staying, which is the confusion I want gone.

Rephrasing the question leaves only the object pronoun in use ("it" or "them"), and that reads correctly for both singular and plural. The inline "it/they" choice is no longer needed. I still need to check that the caller treats OK as stop-and-exit and Cancel as stay, and that it shows OK/Cancel buttons, or the new text would mislead. A test should pin down that, for one scan and for several, the message names OK for exiting and Cancel for staying, and uses the right pronoun and outcome wording.